The server can open a popup menu on the client, but it cannot close it again. Servers need a way to dismiss the menu they opened, for example after a choice is made. When the server's popup is not the one on screen, such as when the quick start guide is open, that other popup must stay open.

Today the client's message switch handles NetworkMenu by opening the server popup, and nothing lets the server undo that. PopupServer.CloseNetworkMenu already exists. It returns early unless the instance exists and is enabled, and otherwise it calls ManagementObject.ClosePopup(true). The problem is that the check uses enabled. A component can stay enabled while its GameObject is inactive, so when some other popup is showing, this guard would probably still pass and close that popup instead. Switching the check to isActiveAndEnabled ties the guard to the server popup actually being visible. I'm reusing the existing helper rather than adding a separate close path in ClientWrapper.

I'll add a CloseNetworkMenu value, 50, to ClientMessageType with no payload and dispatch it to PopupServer.CloseNetworkMenu. The test needs the in-game menu scene builder from ConnectionTests, so that builder becomes internal. The test should pin down three things. First, dismiss the quick start guide, which opens on the first frame. Then open a server menu, send the close message, and assert that neither the popup nor the menu remains. Finally, activate QuickStart, send the close message, and assert that QuickStart is still active.